ClothingSet sizes its Mapping array with a hard-coded 7. That number has to be kept in step with the ClothType enum by hand, so adding a cloth slot would quietly leave the set too small. The set should size itself from the enum. The loops that walk the set also use cryptic local names, `c` and `mapping`, which make the code harder to read. The readability cleanup extends to the related Clothing helper that checks for destroyed bones.

The ClothingSet constructor allocates Mapping as a fixed array of 7 ints. Every other method here iterates over Mapping.Length, so the only place the slot count is encoded is that literal. If ClothType gains or loses an entry, a set will either have unused slots or be unable to map a slot. ClothType.Max already acts as a count sentinel, so I'll use `(int)ClothType.Max`. That ties the array to the enum without introducing a separate constant that could drift the same way. I should still check that Max is really the last member and that no serialized sets assume exactly 7 entries, because loading older data into a differently sized array could behave differently.

The rest is naming only, with no change in behaviour. In the wear loop I'm renaming `c` to `cloth`. In HasAttachedCloth I'm renaming `mapping` to `clothId`, since it holds an ItemStore.Cloths key and not a mapping. In Clothing I'm renaming NullList to HasDestroyedBones and its loop variable `u` to `bone`. Its callers need updating with it. A test should pin down that a new ClothingSet's Mapping.Length equals (int)ClothType.Max. It should also show that HasAttachedCloth still skips zero ids and returns true only when a mapped cloth is attached.